The survey submission code in the field service ViewModels is cluttered with leftovers. It builds lists that are never filled or read, and it serializes the response to JSON strings that nothing uses. The cleanup should remove this dead code so the send-survey flow is easier to read. Behaviour must stay the same.

The send method builds `listaDatosRespuesta`, a `List<PreguntasModel>`, before it creates `EncuestaResponder`, and nothing ever adds to it or reads it. After a successful response it calls `JsonConvert.SerializeObject(response.Result)` twice, into `result` and into `resultSt`. Neither string is logged, returned or passed on, so they only cost an allocation and make the reader hunt for a purpose that isn't there. They look like debugging leftovers. The sibling ViewModel that saves a survey has the same pattern with `listaEncuesta`, `json` and `json2`, so I'll clean both together.

I'll simply drop these locals and not turn them into logging, because nothing around them suggests anyone relied on that output. The success alert, the navigation to "TareasPendientesByCliente", the error returns and the try block all stay as they are. One thing to check: if these were the last uses of `JsonConvert` in the file, the Newtonsoft using becomes unused. A test should confirm that a successful send still shows "Encuesta Enviada" and navigates, and that a failure still returns early.